The DZListBox control's code has confusing, misspelled private names that make it harder to read and maintain. The display-member field is spelled `_disPlayMember`, the height-adjusting helper is `rsetHeight`, the list built in `collectData` is called `item` even though it holds many data items, and removing the selected item carries a cast that appears unnecessary. The matching item control has a vague `top1` local in its text painting. I'd like these names made clear and correctly spelled, with the needless noise gone, and no change at all to how the list box or its items behave.

Right now the list box keeps its display member in a field spelled `_disPlayMember`. The `DisplayMember` setter writes it and then walks every control in `Fpan_Content`, calling `setDisplayValue` with it and `_imgMember`. The image-member setter, `Add` and the refresh loop that matches `DataItem` pass the same field. After `Add`, after the bulk remove and after removing the selected item, the code calls a private helper named `rsetHeight`, which by its comment grows the control by 33 pixels per item. `collectData` builds a `List<object>` named `item`, and the remove-selected path casts the result of `GetSelectItem` to `System.Windows.Forms.Control` before passing it to `Controls.Remove`.

There is no functional bug here. The names are simply sloppy. The odd capital in `_disPlayMember` looks like a typo of the property it backs, `rsetHeight` reads as a misspelling of "reset height", and a list called `item` suggests a single element. These small things slow down anyone reading the control, so I'll fix them in place rather than restructure anything.

I'm going with a pure rename. The field becomes `_displayMember`, in step with `DisplayMember`. The helper becomes `ResetHeight`, PascalCase like `Add` and `GetSelectItem`. The list in `collectData` becomes `dataItems`, which says what it holds. I'll drop the cast in the remove-selected path because `GetSelectItem` most likely returns a `DZListBoxItem`, which is already a `Control`, so the cast adds nothing; I still need to confirm that return type before removing it. If the method returns null, passing null straight to `Remove` behaves as passing a null cast result did, so the behaviour is unchanged. In the item control's paint code I'll rename `top1` to `textTop`. The arithmetic, `(int)(Height - size.Height) / 2`, and the `DrawString` call stay exactly as they are.

All the renamed members are private or local, so code outside the class cannot call them by name. Still, I'll search the project for `_disPlayMember` and `rsetHeight` in case a partial class file, designer code or a reflection lookup refers to them. I also need to catch every use of the field; it appears in the `DisplayMember` getter and setter, the image-member setter, `Add` and the matching-item refresh. If I miss one, the build breaks, which is the safe way for this to fail. Nothing public changes: `DisplayMember`, `Add` and the remove methods keep their signatures.

Since the behaviour must stay identical, a test should check what the control observably does rather than its internal names. Setting `DisplayMember` should re-render the items already in the list. Items added afterwards should pick up the current member. Adding or removing items should change the control's height by 33 pixels per item. Removing the selected item should take out only that one. The data collected from the list should come back in control order. On the item side, the text should still be vertically centred by the same formula.